The event data the client hands to game code exposes leaderboard rewards as the online platform's own SocialEvent.RankedRewards type. Game code should instead get rewards for a rank interval, or a percentile, in a game-side form that it can read directly.

Right now LeaderboardRewards on the event info is a list of Ixtarex.OnlinePlatform.SocialEvent.RankedRewards. That ties everything reading the event info to the platform's reward shape. I want a small RankedRewards class nested in Game, right beside the event info. It holds RankInterval as an int array and Rewards as a list of LevelRewardData, which is the form the player gets. A percentile fits in as a one-value interval, and I'll note that in a comment. HasLeaderboardRewards can stay as it is, since it only checks for null and Count.

The harder part is the conversion. One place that walks the platform's leaderboard rewards uses a bare RankedRewards cast. Inside namespace Game that name would now resolve to my new class. It has to be spelled SocialEvent.RankedRewards so it still matches the platform objects. Whatever fills LeaderboardRewards has to map each platform entry into the new class. It must keep the inclusive [min, max] meaning and the best-to-worst order, and it must turn a one-element percentile array into the same form. A test should check a two-value interval, a one-value percentile, and an empty or missing list, which should give HasLeaderboardRewards false.